Some image paths built from g_AppPath use backslash separators and others use forward slashes. Within FrmMain, the Button3 and Button4 previous/next images differ from the neighbouring word-prediction image path. All image path literals should use one separator style, so the code reads consistently and is easier to maintain.

In the FrmMain load code, Button3 and Button4 load previous.jpg and next.jpg with paths like g_AppPath + "\picture\Buttons\...". The PictureBox10 line right after them already uses "/picture/tools/...". The same mix of styles runs through hover handlers in FrmMain and FormAD and the load code in frmreg. A comment in the project notes that Windows accepts either separator, so this is about consistency rather than about loading. I will change the literals to forward slashes and keep the string concatenation as it is. Switching to Path.Combine would be a larger rewrite than this cleanup needs.

The two button loads sit inside the existing Try, so a missing file there is handled the same way as before. The hover handlers have no such guard. A quick check should confirm that the previous/next images and the hover states still appear after the change. It should also confirm that no backslash-separated image paths remain anywhere else in the project.